The level tests build the in-game gameController by hand and attach each of its panels and sliders one at a time. The new menu tests need the same kind of setup for menuButtons. The wanted outcome is one shared way to build a script with all of its UI fields already filled in. That way neither test file repeats a long list of field names that breaks whenever a field is added.

Right now the level test helper creates the gameController object and assigns mainPanel, menu, options, optionsMain, controls, controls1 and controls2 to fresh objects. It also gives musicSlider and sfxSlider objects that carry a Slider component. For that it needs the UnityEngine.UI import. The new menu tests face the same problem with menuButtons, which has even more panels plus a fade Animator. I would rather not copy that pattern a second time.

So I am putting a generic helper on SceneTest. It creates the script on an object with the given name, then goes through the public fields with reflection. Each GameObject field gets a new object named after the field. Each Slider or Animator field gets a new object of that name with that component added. The gameController setup then becomes one call, and the UI import in this file is no longer needed. One edge case: field types other than these three are left unset, so any other public reference on gameController still needs a look. The existing level tests should still pass unchanged, which shows the helper wires the same fields the manual code did.